Deleting entries from the list dialogs (beams, loads, slabs) decides "in use" by each entry's stored `used` value, which does not match what actually refers to it. A load that a slab refers to still has `used` 0, so it can be deleted and leave the slab pointing at nothing. A beam that has been placed and then had every placement removed can still be refused. A delete should be refused exactly when something on the plans or in another list still refers to the entry, and allowed otherwise.

Today `checkUnused` takes only the entry's `used` value and refuses the delete when it is above zero. The beam and load dialogs pass `listBeam(cur).used`, `listLoad(cur).used` or `listSlab(curSlab).used`. That value only tracks placements. A load that a slab in the load dialog refers to stays at 0, so nothing stops its delete. And `used` probably stays positive after every placement has been removed, for example through `mnuDelAll`, so that beam cannot be deleted until some later cleanup runs.

The accurate answer already exists inside `listCleanup`. It counts references to all seven lists, {大梁, 壁, 床荷重, スラブ, 小梁, 床組, 追加荷重}, taking beams, walls, slab sets and 追加荷重 from every floor's placements in `listFloor`. It counts slabs and sub-beams only from slab sets with `used >= 0`, and loads only from slabs with `used >= 0`. I'll move that counting into a module-level `listRefCount` that returns the seven arrays. `checkUnused(list, index)` will then refuse when the count at that position is above zero, and the delete buttons will pass 0, 2 or 3 with their index. `listCleanup` will use the same function. It has to call it a second time after deleting slab sets, because slab, sub-beam and load counts depend on which slab sets and slabs survive. Patching `used` at every place that adds or removes a reference would be much harder to get right, and one full scan per delete click is cheap.

One edge case: an entry whose `used` is already −1 but is still referenced by a live slab set is now refused, which is correct. A load referenced only by a deleted slab (`used` −1) stays deletable.

The tests should check three things. First, deleting G1 after really placing it with `clickNode` on the plan being edited is refused, while CG1 is deleted. This replaces the `addBeam` helper, which only set counts. Second, a load that a freshly added slab uses is refused with one error box, and its `used` is still 0. Third, after `mnuDelAll`, G1 deletes with no box. `openList` should also fire the real `LinkLabel` instead of guessing a private `_LinkClicked` handler name. The tests that build a model should end with `closeMain`.